Filtering equipment with the warranty start or end date left blank fails. An empty date field still goes to DateTime.ParseExact, which throws. An empty warranty date should mean "no bound", the same as an unset one, so the filter runs without error.

Right now the view model only checks WarrantyStartDate and WarrantyEndDate against null before passing them to DateTime.ParseExact with the current culture's short date plus long time pattern. When a user clears a date box, the binding probably leaves an empty string rather than null. The empty string gets past the check, and ParseExact throws because it cannot match the pattern. An empty value should behave like null and leave the warranty bound unset. So I'll switch both checks to string.IsNullOrEmpty. I'm not reaching for TryParseExact, because that would also silently swallow malformed non-empty input, and the comments say a wrong format is expected to throw.

The same null-only check also sits in the view that builds the query. That one needs the same fix, and its comment should change from "null" to "null or empty". Whitespace-only text would still throw, which I'm leaving as it is. A test should pin down two things: empty start and end values produce null bounds without an exception, and a correctly formatted value still comes out as yyyy-MM-dd.